The meter element's generated code is close to unreadable where it touches font and style data. When the bulk value table is applied, five font attributes of the dimension source's range land on members with meaningless names, and the style lookups and the "is a needle set" check reach through shared globals whose names say nothing either. Sibling meter files name the same five fields differently, so nobody can tell at a glance which key feeds which attribute. I want readable, consistent names across the meter code, with exactly the same runtime behaviour as today.

Today, when a value table is applied, this file checks a fixed set of long keys and writes each value into a member of DimensionsSource.Range. Key 2798229494 becomes an __IecString in aha. Key 942122628 goes through Convert.ToInt16 into ahb. Keys 3057670479, 4249794590 and 3675475996 go through Convert.ToInt64 into agl, ahc and ahd. The conversions point to what these are: one string, one short, and three longs, which fits a font name, a size, and style, weight and colour values. The meter getters read their style defaults through Global.Visuelembase.Ct.aqf.GetDINT, and the needle check compares Needle against Global.Visuelembase.E.yd. None of those names tells the reader what it is.

The trouble is not only readability. The sibling meter files write the same five keys into differently named members: Name, Kind, Flags, Minimum and Maximum in one file, and Name, Color, Style and Charset in another. Nobody can confirm that the three files mean the same field for the same key, so one shared set of names is the fix. I map the keys in order to FontName, Size, Style, Weight and Color, the same mapping the sibling files are moving to. The style client becomes Clients.Style and the shared null element becomes Elements.Null.

I could keep the old members and add readable properties that forward to them. That leaves two names for each field and does not settle the disagreement between files, so I rename the members outright. A comment beside each assignment would not help the other readers of the Range type either.

Behaviour must not move at all. Each key keeps its conversion: ToInt16 for Size, ToInt64 for the other three numeric fields, and the string cast into __IecString for FontName. Every style lookup keeps its key string and fallback: 50 for UnitOffset, 100 for NeedleMovement, 50 for LabelOffset, 50 for ScaleLength, 49 for ScaleMovement and 0 for OriginalOffset. Every lookup still goes through DINT_TO_INT, so the narrowing the nearby comments describe stays as it is. The ScaleMovement fallback of 49 still differs from the 51 that MeterScaleSettings.__init writes, and I leave that alone. The needle check stays a reference comparison against the shared object, so a null Needle still counts as different whenever that object is not null. The comments describe behaviour rather than names, so they stay as written.

The declarations have to change with the call sites. The Range type's members need the new names, and the Visuelembase global holder has to expose Clients.Style and Elements.Null where it now has Ct.aqf and E.yd. Any other code that still uses the old names will stop compiling, which is useful because the compiler then finds every missed use. The sibling meter files have to use the same five names for the same keys, and the other elements that share these globals still need a look.

A test should fill a value table with all five keys, apply it, and check that each value lands in the expected Range field with the expected type, for example that a size value comes back as an Int16. Run against each meter variant, it also confirms the files agree. The getters should each be checked for their fallback when the style has no entry, and the needle check should return true for a null Needle whenever Elements.Null is not null.